Portrait data definitions are read incorrectly on machines whose system locale uses a comma as the decimal separator, such as German. Dotted values like a gradient step's lerp or the texture pivot point fail to parse or come out wrong. The data files should read the same whatever the user's regional settings, and a test should prove it.

The definition reader parses the gradient step Lerp and the PivotPoint X and Y attributes with plain float.TryParse. That overload uses the current culture, so under de-DE a value like "0.5" is not read as one half. The parse either fails and only logs "Error ! Lerp isn't valid", or it yields a different number. The XML data is always written with dots, so the parse should not depend on the locale. I will pass NumberStyles.Float and CultureInfo.InvariantCulture to each of those float parses. I prefer this over changing the thread culture at startup, which would affect the rest of the game. The int parses for repetition and pixel-per-unit probably don't care about a decimal separator, so I leave them alone.

For the test, I'll extend the existing texture-data test rather than add a new one. I save CurrentCulture, switch it to de-DE, and load PortraitDataDefinition.xml from the test resources. Then I assert that GradientSteps[1].Lerp is 0.5 and the pivot point is (0.5, 0). A finally block restores the original culture so other tests aren't affected.